The vehicle shop site table identifies several websites only by bare numbers: 12 for Warstock, 29 for Arena War, 26 for Benny's, 11 for Elitas and 15 for P&M. Each number appears twice per entry, once as the dictionary key and once as the config's WebsiteId. Nothing forces the two to agree, so a typo could quietly split them. Readers also cannot tell which site a number means without reading the SiteName next to it. I want these IDs named once and reused, with every ID value and lookup behaving exactly as before.

The static site table in WebVehicleShops maps a website ID to a SiteConfig. For Warstock, Arena War, Benny's, Elitas and P&M, the key is an integer literal (12, 29, 26, 11, 15) and the same literal is typed again as WebsiteId inside the initializer. Nothing ties the two together. Editing one and forgetting the other would give a config filed under one ID that reports another, with no compile error. The literals also carry no meaning on their own, and any code elsewhere that branches on one of these sites probably repeats the same numbers.

I plan to add one named constant per site: WarstockWebsiteId, ArenaWebsiteId, BennysWebsiteId, ElitasWebsiteId and PandMWebsiteId. Each entry will use its constant for both the key and WebsiteId, so the pair can't drift apart and the name says which site it is. The constants have to be declared in this class with exactly the old values: 12, 29, 26, 11 and 15. The game side identifies sites by these numbers, so changing any value would break the lookup. I'm using compile-time constants rather than reading the key back from the config or building the table from a list, because that would reshape the whole initializer. Constants keep each entry's layout, its IdToHash table and any second mapping table exactly as they are.

I'm not touching the other entries in the table, such as the one just above Warstock. It's worth a quick look at whether they should get names too, for consistency, but that is optional. I also need to search the project for other uses of 11, 12, 15, 26 or 29 as website IDs. Special handling for the Arena site, which is the only entry here with a SuccessPage of "VEHICLE_D_PURCHASED", is a likely candidate. Those places should switch to the same constants so the names become the single source of truth. I must not change SiteName, SuccessPage, or any hash or mapping value.

A test should walk the site dictionary and assert that every key equals its config's WebsiteId. It should also check that the five sites are still found under 12, 29, 26, 11 and 15 with their expected SiteName strings. Finally, it should confirm that a known entry, such as Warstock's ID 3, still resolves to the same hash as before.